The IO routine works out an obstacle area (rotation, normal or manual) and a light code on every scan, but neither result ever reaches the cart's hardware. The area is dropped and the light code stays local. Cart authors need a way to receive both and send them to their devices, as they already can for music.

Inside the `!cart.PreparaStart && !cart.WaitStart` block, each branch declares its own `var area` local. The choice between RotateIoArea, IOObstacleArea and the ChassisMode == 1 override of ManualModeIOArea is therefore thrown away at the end of each branch. The light logic builds `lightCode`, including the FlipFlop blinking, and then does nothing with it. I'll declare one `int area` ahead of the if/else so the manual-mode check can still override it. Then I'll hand the result out through a virtual hook, following the existing empty `WriteMusic` pattern: empty virtual `WriteLight(string)` and `WriteIOObstacleArea(int)`. Subclasses override these, so the routine stays hardware-agnostic.

The area is only written while the cart is neither preparing nor waiting for start, so nothing is written in those states. The light is written at the end of every scan. A test should subclass the routine with overrides that record values. With SpeedW nonzero it should check that the recorded area equals RotateIoArea, and with WaitStart set it should check that the recorded light becomes "010".